Many form and user-control classes each declare their own private GetActiveWindow Win32 import from user32, wrapped in assorted regions and comments. These duplicate declarations probably go unused and clutter the forms. Remove them so the classes carry only code they actually need.

In frm_ICMIII_7_3, as in many sibling forms and in uc_MFUintScope_4ch, the class holds a private Declare Function GetActiveWindow Lib "user32" returning IntPtr. It sits inside regions such as "Move child form without usable TitleBar". Its doc comment only restates the Win32 behaviour: it returns the calling thread's active window, or IntPtr.Zero when there is none. Because the declaration is Private, only code inside the same class could call it. So before deleting it I need to search each partial class, across all of its files, for calls to GetActiveWindow. I expect to find none, which would make these declarations dead.

I am deleting the declarations outright rather than moving them into one shared module. If nothing calls the function, a shared copy would just be dead code in a new place. If a search does find a caller, I have to decide for that form: either keep a single shared declaration or compare against the form's Handle some other way. I am leaving the surrounding unrelated regions untouched, including the empty "GetActiveWindow -Form" region in uc_MFUintScope_4ch. frm_MFU_7_1 uses a Declare Ansi variant, and it goes the same way. There is no runtime behaviour to test, so the real check is that the solution still builds, since any missed caller would fail to compile.